On the change-password screen, the old password, new password and repeat-password fields show what the user types in plain text. Anyone nearby can read a password during entry. These three fields should mask their input the way password fields normally do.

The screen in Shared.SimpleControl.Phone builds three input controls: btnOldPassword, etRepeatPassword, and a third field positioned below etRepeatPassword. They set size, position, alignment, radius, border and the Register_Password_kuang.png background, but nothing about hiding their text, so input is echoed as typed. The fix is to set SecureTextEntry = true in each of the three object initializers, next to the existing layout properties. I'm using that property instead of any per-keystroke substitution or custom masking logic because it is probably the platform-level masking already wired into the control framework. It also keeps each field's Text holding the real value, so the code that compares the new password against the repeat and submits the change should be unaffected. That still needs a quick check.

All three fields need the flag. Leaving one out would leave that entry readable. A test or manual check should confirm three things. Each field shows masked characters while typing. The value read back is the plain entered text. The mismatch and empty-field handling behave as before.